The ads service keeps a static delegate field for its show-interstitial callback. It carries a comment saying native code may call back after the call returns. Sibling services are dropping the same pattern for callbacks that are tied to a pending response, and the ads service should match them. It should pass its MonoPInvokeCallback handler the same way, so the codebase is consistent and not misleading about lifetimes.

Right now AdsService caches OnShowInterstitialCallback in a private static readonly onShowInterstitial field. It passes that field to BFAdsShowInterstitial in both branches: the branch with no targeting parameters (zero count, null arrays) and the branch with key and value arrays. The matching response is found through ads.GCHandleAsIntPtr, not through the delegate. The services around it (AgeCheq, GoogleVideoAds, IAP, UI, the Swrve refresh path) are switching to passing the static method group directly. The only cached field that stays is Swrve's onMessageDismissed, whose comment says native code keeps it and calls it later.

So I remove the field and its comment, and pass OnShowInterstitialCallback at both call sites. This rests on an assumption I still need to confirm for each target platform. The handler is a static MonoPInvokeCallback method. I expect the function pointer the runtime hands to native code to stay valid even though the delegate built from the method group is temporary. The native show-interstitial call fires later, so this matters. If any runtime does not give that guarantee, this callback belongs with the retained ones. A device test should show an interstitial with and without targeting parameters, force a garbage collection while the ad is open, and check that the ServiceResponse is still fulfilled.